Many of the game's integration test files read the saved game the host writes to prefs.json in the data folder. Each one spells out the same parse chain: read the file, pull out the "strings" table, then parse one JSON-encoded value from it. Some tests borrow internal helpers from the options/profile test class instead, so one test file depends on another for basic plumbing. I want a single shared, obvious way to read the saved prefs and a saved JSON value by key. The tests should read more clearly, and a change to the save format should touch one place.

Today the options/profile test class owns two internal static helpers, Prefs, which parses prefs.json in the data directory, and Saved, which parses the JSON string stored under a key in prefs["strings"]. The class uses them itself, in its Seed and SeedServerConfig helpers and in several asserts. The leaderboard test reaches across and calls OptionsProfileTests.Prefs and OptionsProfileTests.Saved. The remaining test files ignore both helpers and inline the chain, using JObject.Parse, File.ReadAllText, Path.Combine and, to read one value, a second JObject.Parse. That covers the chess, session counter, singleplayer, multiplayer and server config tests, plus the save-editing helpers in another file.

The real issue is where the helpers live. They describe how the host stores its saved game, and that is not an options-screen concern. HostSession already knows about the data folder because it runs the host against it. I'll move both helpers there as public statics, taking dataDir, with short comments on what they return. One alternative is to keep them on OptionsProfileTests and have everyone call them there, but that makes the cross-file dependency worse. Another is a new dedicated class, but that adds a file for two one-liners.

Behaviour has to stay identical. Prefs still parses the whole file. Saved still casts prefs["strings"][key] to string before parsing. A missing key keeps failing the same way it does now, because it is the same expression. The write paths don't change in shape. Seed and EditSave still write the file themselves: EditSave writes prefs.ToString() to Path.Combine(data, "prefs.json"), and Seed writes through the code that follows its edit. Only the read goes through the helper, so I won't introduce a write helper in this pass. The leaderboard test also writes prefs.json directly, and that stays as it is.

Every caller has to change. In OptionsProfileTests that means the asserts, Seed and SeedServerConfig. The leaderboard test switches to HostSession. Each inlined site collapses to a HostSession.Saved call with its key or a HostSession.Prefs call. HostSession needs a Newtonsoft.Json.Linq using. Files that no longer touch System.IO or JObject should drop those usings. Some files still need Newtonsoft.Json.Linq because they cast to JObject or JArray. The save-editing file keeps System.IO because EditSave still writes the file, and OptionsProfileTests still builds a JObject in Seed. I'll leave the usings in any file I'm unsure about rather than break the build.

This is a pure test refactor, so no new test is needed. What has to hold is that every existing test passes with the same assertions. If a later save-format change only needs HostSession edited, that shows the consolidation worked.